The no-screen-shake option is lost when saved settings are applied at game start. The setting is applied before the screen shake manager exists, so it is dropped and the game starts with the default. The player's choice should survive restarts, and reading it back should report it correctly.

Right now NoShakeMode is an instance field on ScreenshakeManager. sSetNoShakeMode returns early when instance is null, and sGetNoShakeMode reports false whenever instance is null. The saved settings are probably applied before this component wakes. When that happens the stored choice is silently dropped, and the manager comes up with NoShakeMode false. I could have the manager pull the value from the settings in its Awake, but that ties it to the settings owner and the load order. It is simpler to make the flag static, so setting and getting work with or without an instance. This is the same approach I'm taking for CursorLockingSystem's static LockingState and DragMode, which have the same timing problem.

sShake still needs the null check on instance, because it touches ShakeTimeLeft and ShakeStrength, but it should read the static flag. Because the flag is static, it now persists across scene reloads within one session, which is the behaviour I want. A test should check two things. First, toggling the option off and on is reflected by sGetNoShakeMode after applying settings. Second, the value is still correct after a quit and a fresh start from the saved settings.